Two problems in the device's HTTP service base class. First, the server certificate chain check almost never rejects anything: it tolerates every kind of chain problem, not just revocation data that can't be reached. It should accept a chain only when it is otherwise valid. Second, a POST that returns a non-success status (other than the signature-unauthorised case) is not reported as a failure. It should be logged, counted as a failed request and returned as a POST error.

In the certificate callback, the chain policy uses online revocation checking across the entire chain, but `VerificationFlags` is set to `AllFlags`. That tells `chain.Build` to ignore every category of problem: untrusted roots, expiry, wrong usage and the rest. So the `!chainIsValid` branch is close to dead code. The only tolerance I actually want is for revocation status being unknown, since devices may not reach the CRL or OCSP endpoints within the one-minute `UrlRetrievalTimeout`. I'll replace `AllFlags` with the four revocation-unknown ignore flags: end, certificate authority, root and CTL signer. Everything else then fails the build. A test should show that an expired or untrusted chain now fails, while a good chain with unreachable revocation data still passes.

In `PostAsync`, the unauthorised-signature branch publishes `DeProvisionedTopic`, logs and returns `HttpPostError`. Any other non-success response falls through, probably into reading and deserialising the body as a success. I'll add a check on `IsSuccessStatusCode` after that branch. It increments `_failedRequestCount`, logs the URL and status code, and returns `HttpPostError`. The unauthorised case stays first, so it still triggers deprovisioning rather than being counted here. It's worth checking how `_failedRequestCount` is used elsewhere, since these failures now feed into it. Tests should cover a 500 response returning `HttpPostError` and raising the count, and a 200 response behaving as before.